The SqlAPI constructor parameter that picks a LocalDB or a remote SQL Server connection is being renamed to is_LocalDB, to match the naming style used elsewhere in that class. The connection checks in this server code still pass the old isLocalDB name, so they will no longer compile. They need to use the new name and keep working exactly as they do now.

Two connection checks here build an SqlAPI using the named argument isLocalDB. The first builds a remote connection with isLocalDB false, the path built from db_path plus port, the username and password, and catalog "SW_ROBOTOOLS", then calls Connect with Check_ftp_connection_timeout. The second, in its else branch, builds a LocalDB connection with isLocalDB true, pointing at the SW_ROBOTOOLS.mdf file, then calls Connect with "3". Once the SqlAPI constructor's parameter is renamed to is_LocalDB, a call that names isLocalDB fails to compile.

The simplest fix is to change the named argument at both call sites and leave the boolean values as they are. I could switch to positional arguments so a later rename can't break these calls, but naming the argument keeps it clear which bool means LocalDB. So I keep the named form under the new name. Other callers of SqlAPI in the project probably need the same edit, and I should search for them. A useful check is that the project builds and that both checks still attempt a remote and a LocalDB connection respectively.